The nested data-template helper classes across the item edition, management and budget views have short names such as bw, bf, ax, bs, k and m that say nothing about their purpose. This makes the view code hard to read and maintain. Each one should carry a descriptive name that says what item or header it renders.

In this page the loan CollectionView builds its ItemTemplate by creating a nested private class called bw. It passes the page in parentValues and calls LoadDataTemplate. Nothing in the name bw says it renders a loan item, and the same opaque pattern shows up in several views: bf for accounts, ax for category group headers, bs for recurring exclusions, and k and m for the budget templates. I want to rename each class after what it renders, for example LoanItemTemplate here, to match the existing CategoryItemTemplate naming. I'm not changing how any template is built.

The rename has to reach every reference in the same step. That covers the nested partial class declaration in TransactionEditionPage, the typeof(bw).Assembly argument passed to XamlTypeResolver, and this DataTemplate factory. Every other partial part of these classes probably needs the same rename too, and that still needs a look. These are private nested types, so nothing outside each page depends on the names. A build passing, plus the loan list still rendering and binding its selection to Recurring, should confirm the change.